On level 2 the player does not line up with the floors. The level-2 scripts treat the player's position as his feet and each floor's position as its top surface, but the scene builds both colliders centred on their transforms. The result is that the player spawns and stands at the wrong height, half sunk into or floating above the ground. The level-2 player, spawn point and floors need to agree on that feet/top convention. Other levels must keep behaving as they do now.

Right now the player prefab's 0.5 by 1 box is centred on the transform, whatever the level. On level 2 the floors groudnPlayer1 (at y -2.45) and groudnPlayer2 (at y -4) are 1-unit-tall solids, also centred. The born point sits at y -1 on every level. GamePlayControlMap2 and related scripts probably move the player by setting his transform to a floor's transform position. They expect that point to be the contact surface, so with centred colliders everything is off by half a height. I would rather shift the colliders than touch the scripts, since the scripts encode the intended convention. For the player on level 2 only, the box offset becomes (0, 0.5), which puts the feet at the transform. For the two floors the offset becomes (0, -0.5), which puts the top at the transform. Moving the upper floor's transform to -1.95 keeps its top where it already was (-2.45 + 0.5). The born point on level 2 moves to -1.95 so the player spawns standing on that floor. groudnPlayer2's transform stays at -4, so its surface effectively drops half a unit. I still need to check that against the scripts and art.

Other levels keep a zero offset and the old born height of -1. The bullet-destroy triggers are untouched, and I should check that they still sit sensibly relative to the new surfaces. A test should build level 2 and assert three things: the player's collider bottom equals the born y, each floor's collider top equals its transform y, and a level-1 player's offset stays zero.